The plugins disagree on how they name instance types and operation results. Some use MultiInstance, Multiple, External or LocalInstanceOnly. Others use Done, OK, Completed, Executing, Error, CantRun or ConfigurationError. The Set Overlay value plugin should use the shared, consistent names so it builds and reports results uniformly with the other plugins.

Today the Set Overlay value plugin declares itself as PluginInstanceType.MultiInstance. When it runs, it returns PluginOperationResult.ConfigurationError if the parsed name is empty, Error if setting the value throws (after logging ex.Message under this.Encoder.Name), and Done otherwise. The other plugins are moving to a smaller vocabulary. Instance types collapse to Multi and Single, and results collapse to Succeeded, Failed and, for bad input, what is probably ParameterError. This plugin has to follow, or it probably will not build against the updated enums.

I map MultiInstance to Multi, the exception path to Failed, and the success path to Succeeded. The empty-name case becomes ParameterError, because the fault is in the passed parameters rather than in plugin configuration. The control flow stays exactly the same: the early return for an empty name, the logging in the catch block, then the final return. Callers that switch on the old result names still need a look. A test should check the three outcomes: empty name gives ParameterError, a throwing setter gives Failed and logs the error, and a normal call gives Succeeded.